Several behaviours in the page flow have no test coverage. Loading a page does not check that the page-start notification reaches subscribers on both event channels. Nothing checks that the screenshot helper writes a correctly named and correctly sized image for the current platform, page and language, or that it clears its trigger afterwards. Nothing checks that the swipe hint disappears on a forward or back press, or that the spinner disappears only when the upload screen shows. These are easy to break silently, so each one should be pinned down by a test.

The existing page-loading test in PartsTests builds a screen with a load bar and a TextMeshBuild, activates it, and asserts the bar's final position and which levels were loaded. It never checks whether a page-start notification goes out. I want to extend that test rather than write a new one, because it already builds the whole load sequence. I'll put a FakeStartEvent component on the screen and count notifications from both PageEvents.instance.pageStart and the PageStartEvent listener on Events.instance. The count should be exactly 2: one per channel. If it comes out higher, something fires twice; if lower, one channel has been dropped.

For the screenshot helper, I'll add a TakeScreenshot with forPlatform set to "ipad" and sizeScale set to 2. After one step, I'll push Russian through LanguageEvents and "Barrels" through currentPage, set takeShot, and step twice. The capture probably finishes over more than one frame, so the second step gives it room. The test reads "ipadBarrelsRussian.png" back with LoadImage. It checks that the size is the Screen dimensions times two and that takeShot is false again. It also deletes the file so later runs don't pass on a stale image. The filename order (platform, page, language) is the contract I'm fixing in place.

For the destroy-on-event components, one test should cover both so it also shows they don't interfere. I'll add DestroyOnPageTurn and DestroyOnUplaoding (the second name is misspelled, but I'll match the type as it stands). Sending PreClickEvent.buttonHit should remove the hint and leave the spinner. Sending uploadingShow should then remove the spinner. Each check comes after a PlayerLoop.Step, because Unity destruction is deferred. Checking whether gameObject is truthy relies on Unity's overloaded null check.